The helpers test covers WriteLog and WriteException, but nothing checks ComFunctionLog.WriteYarsaLog. If that log stopped writing a timestamped " : message" line to YarsaLog.txt, or wrote it in a different format, no test would fail. Extend the existing logging test so the Yarsa log is held to the same line format as the other logs.

The current test deletes TestWriteLog.txt and writes two lines through WriteLog. It checks that the second line ends with " : second" and that the text before that suffix parses as a DateTime. It then uses Stand.Appended on ExceptionLog.txt to capture what WriteException writes, and asserts that the text holds the inner exception's message and the test method's own name from the stack trace. WriteYarsaLog is never called. I would rather extend this test than add a separate one, because it already groups the timestamped-line loggers, and Stand.Appended lets me capture only what a single call adds to YarsaLog.txt without deleting a file that may hold other entries.

The assertion I want is that the appended text ends with " : yarsa line" followed by Environment.NewLine. That fixes the separator, confirms the message comes last, and confirms the entry ends in a newline. Renaming the method to mention WriteYarsaLog changes the stack-trace check too. That check uses nameof, so its argument has to be edited to the new method name as well.